The Android binding for the Quadatro SDK refers to its callback invokers through the assembly name "GalmeVel" in its Register attributes. The binding assembly is meant to be named ComQuadatro, so the name in those strings points at the wrong assembly. When Java calls back into .NET on these interfaces (system, profile, purchase, restore and similar callbacks), the handler cannot be resolved. Callbacks should reach their C# implementations again.

Every interface method in the binding carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string of the form "GetXxxHandler:InvokerType, AssemblyName". For IQuadatroSystemCallback, Fail and Success both name Com.Quadatro.Api.IQuadatroSystemCallbackInvoker in "GalmeVel". At runtime that assembly-qualified name is used to find the invoker that builds the native-to-managed delegate. If the library is built as ComQuadatro, the lookup looks in an assembly that does not exist, and callbacks probably fail at registration or dispatch.

The fix is to replace "GalmeVel" with "ComQuadatro" in each connector string. The method names, JNI signatures and invoker type names stay the same. The same rename applies to the profile, paywalls, paywalls-info, restore, validate, purchaser-info and purchase callbacks, and to IQuadatroListener. I still need to grep the rest of the generated sources for any leftover "GalmeVel" and check that the project's assembly name really is ComQuadatro. Otherwise the strings would be wrong in the other direction. A useful test implements IQuadatroSystemCallback in C#, has Java invoke fail and success, and checks that both managed methods receive the message, response and reqID.